The hvacTypeFan enum member meaning "no central mechanical ventilation or no equivalent system in Approved Document L – Volume 2" has a cryptic abbreviated name. It should get a descriptive name in line with its sibling members, so code that references it reads clearly.

In hvacTypeFanToString, the Select Case maps each hvacTypeFan value to a human-readable string. Its neighbours are named NoCentralMechVentAssociated and NoEquivalentSystem. The combined case is NoCMVnPTiAD, which is an opaque abbreviation; I can't tell from the name alone what it stands for. Its description is "No central mechanical ventilation or there may be some other problem with finding the equivalent system type in Approved Document L - Volume 2". The descriptive name NoCentralMechVentNoEquivalentSystem composes the two sibling names and matches that meaning, so I'm renaming the member.

The displayed string stays exactly as it is. This is purely a rename. The enum declaration is probably in another file, and it has to be renamed there too. I also need to search for every other use of NoCMVnPTiAD, such as parsers or lookup tables, because VB won't compile while any old reference remains. If the underlying numeric value is serialized anywhere, it has to stay unchanged. A test should check that the renamed member still maps to the same description string.